Dropping a tag-read node with a name constant from the system diagram produces a merge script that this tree cannot load. The name constant's DataType attribute holds only a short type ID, and a data type table item follows it in the script. Here the data type serializer expects the attribute to hold the type written whole in XML, and there is no data type reference table to resolve IDs against. As a result, the constant does not get its type when the script is merged. The generated script should carry the type in the form the serializer reads, so the drop works.

Today the merge script writer builds the constant's type ID in `GetDatatypeId`. It makes a temporary `DataTypeReferenceTable` from an `ElementCreateInfo` on `Host` and asks it for `GenerateTypeId`, which returns an opaque short string. The `IONameConstant` merge item then writes `DataTypeSerializationDictionary.CreateTypeReferenceFromTypeId(typeId)` into its DataType attribute. After the wire between the constant's "Out" and the TagRead reference terminal, `GetDatatypeMergeItem` writes a data type table last, so every earlier item can resolve its reference. That whole scheme assumes a reference table, and this tree keeps none. The serializer reads a DataType attribute as the type's XML itself, so the reference resolves to nothing.

I could try to keep the table and make the reference resolve. That would fight the serializer rather than match it. Instead, `GetDatatypeId` should return the type's full XML. I'll render it into a `StringBuilder` through an `XmlWriter` with `OmitXmlDeclaration` set, so no prolog ends up inside the attribute. The type walks itself through `ValriTorXmlGeneratorWalker` built on `type.Factory`. The using blocks are nested so the generator is disposed first and the writer is flushed before I read the string back.

The constant item then writes that text straight into DataType. `WriteAttributeString` escapes the markup, so no extra quoting is needed. The trailing data type table call goes away with nothing put in its place; I'll leave a comment explaining why none follows.

`GetDatatypeMergeItem` itself stays, but it should use the same walker without needing the curator's host, so that both paths produce identical type XML. Its TypeId attribute now receives the full XML string instead of a short ID. Any remaining callers probably need a look to confirm that is still what they want. The same goes for anything else that passes `GetDatatypeId` output where a short ID used to be expected.

A test should generate the script for a tag-read drop and check three things. The constant's DataType attribute must parse back through the data type serializer to a type equal to the input. No data type table merge item may appear. The wire from the constant's "Out" to the TagRead node's reference input must still be present. A composite type such as a cluster would also show that nested XML survives escaping within the attribute.